Every response handler that reads Photon parameters writes each key with an explicit byte cast, so calls read like TryReadDic((byte)9, out ...) instead of TryReadDic(9, out ...). This happens across the equipment detail view, the item and formation views, GameManager and more. The casts are noise that makes the key numbers harder to scan and compare against the server's parameter layout. Writing a plain number key should read the same entry it reads today, and handlers should be written that way throughout, with no change to what any screen shows.

Today 装备详情视图's response handler reads slot dictionaries 1 and 2 from response.Parameters, then pulls name, equipment type, level, quality, id and, for B only, the lock flag out of each with TryReadDic calls. Every key is written as (byte)N. The gain list under key 9 is walked the same way, with keys 1 and 2 read per entry. The same pattern appears in 道具视图, 阵法视图, 道具详情视图, 阵法详情视图 (through the static GameUtils.TryReadDic form) and GameManager's event handlers.

The dictionaries are keyed by byte, and the casts were there to make sure the key argument matched that. They carry no logic, and every key in these handlers is a small constant (the largest I see is 19), so all of them fit in a byte. I want the call sites to take plain literals. Each key then reads as the parameter number the server uses, and the handlers get shorter without changing what they do.

There are two options. I could leave the helper alone and strip the casts, relying on C#'s implicit conversion of an in-range int constant to byte. Or I could adjust TryReadDic so a plain numeric key clearly binds to the byte-keyed lookup. Which one I need depends on how the helper is declared, and that still needs a look. If it is generic in a way that makes inference see int rather than byte, or if there is another overload that an int argument would prefer, plain literals could fail to compile or quietly pick a different path. I will check the declaration in GameUtils before touching the call sites, and change its key parameter only if the literals do not already resolve to the byte read. Whatever it ends up as, it must look up the same byte key.

The edge cases follow from this. A literal key above 255 would no longer be caught at the call site in the same way, so a key parameter typed wider than byte has to narrow safely or reject out-of-range values rather than wrap. Non-constant int variables passed as keys would not convert implicitly to byte, so I should check whether any caller passes a variable. The out-parameter behaviour has to stay exactly as it is. Handlers like On详情 and the 道具详情视图 reader ignore the return value and use whatever the out value holds, and the equipment view uses a and b without a null check. This change must not alter what a missing key leaves behind.

Beyond the files I have open, other handlers in the project probably use the same casted form. I will search for TryReadDic with a (byte) cast, including the spaced "(byte) 1" style in GameManager, so the convention ends up uniform everywhere. I will also check that no call site was relying on the cast to pick a particular overload.

For tests, I would pin down that reading with a plain literal returns the same value as the old casted read for each value type used here: string, int, bool, the enum types, ObjectId, Dictionary<byte, object> and IList. A missing key should still return false with the same default out value. A Dictionary<byte, object> containing key 9 with a list should still populate 属性列表A and 属性列表B, and key 15 should still drive IsLockB.